When a player fights a level with a pet in battle that is not fully synced, the level detail's fight button goes straight to the fight. The pet sync dialog, which should offer a full sync first, never appears. We want the fight button to open that dialog in this case. The dialog's enter button should still let the player fight anyway, and the dialog should not be offered again on the next fight until the pet's sync-ready state is re-armed. With no pet, or a fully synced one, fighting should behave as it does today. This needs a main-menu test covering both fights.

Today FightCallBack on the level detail page manager does nothing but call DoFightCallBack. Nothing checks the pet in battle, so the pet sync dialog under MenusV2/Pet/PetSynNotEnoughDialog is never reached from a fight. That is the missing behaviour. The decision belongs in FightCallBack, the single entry point the fight button uses, and I keep DoFightCallBack as the real fight path.

The guard needs three things to hold. There must be a pet from PetGeneralLogic.GetPetInBattleMeta(). Its aqaz() value must be below its ysf() value, which I read as current sync against full sync, though the names are unclear. And PetGeneralLogic.GetPetHomePasserMGFlag() must be set. When all three hold, I open the dialog through CommonMenuUIData.jkr with the prefab path and name, call Init on its MonoPetSynNotEnoughDialog, and return without fighting. Gating on that flag, and not on the sync gap alone, is what stops the dialog from nagging on every fight. The dialog's enter button is meant to fight anyway and clear the flag. I still need to check that MonoPetSynNotEnoughDialog really does both, because the test depends on it.

There are some edge cases. With no pet in battle, the guard has to short-circuit before touching the meta, so the null check comes first. A fully synced pet skips the dialog. I also document the behaviour on FightCallBack. It is virtual, so any overrides should probably be checked to see that they still reach the base call.

The test goes into MainMenuPagesTests, and the class comment gains the new caller. I push a full pet bag on 210 holding pet 7001 at level 1, and a pet change on 212 that puts 7001 in battle, then wait until GetPetInBattleMeta is non-null. Next I loop twice, expecting the dialog on the first pass and not on the second. Each pass waits for the map page with no friend box and no pending request, then taps the map level button whose local position matches level 1's metadata position. It waits for the level detail page, calls FightCallBack, and lets two frames pass. Then it asserts that the dialog is there exactly when it is expected. On the first pass the test presses the enter button through UIEventListener. On both passes it waits for the FriendBoxPageManager helper choice, asserts there is no exception alert, and destroys the friend box. A run like this pins down the offer, the fight-anyway path, and the fact that the dialog is not offered again.

Other tests in the collection fight with no pet, so cleanup matters. In a finally block I push a 212 with pet id 0 and wait for the battle pet to clear. That way a failed assertion can't leak a pet into later tests.